Several constructors in this module allocate an empty GCHandle with `GCHandle.Alloc((object)null)`. The `(object)` cast does nothing: the call already resolves to the same overload without it. Casts like this hide the code that actually matters in these pointer-heavy routines, and they trip redundant-cast analysis. Please remove them so the allocation reads plainly. The same tidy-up is going on in the input-context code next to this module. Behaviour must not change: each root slot, and the creation-info field, must still receive a handle to a null target.

The root constructors (TypeRootConstruct, ControlRootConstruct, VisualRootConstruct, HwndSourceRootConstruct, ObjectRootConstruct, plus the unnamed one earlier) all follow one pattern. Each treats the root pointer as an int slot, allocates a GCHandle whose target is null, converts it to IntPtr, and stores `ToInt32()` into the slot. CreationInfoConstruct does the same after calling `pou`, but writes the handle through `(int)handle` at offset 4. In every case the argument to `GCHandle.Alloc` is spelled `(object)null`. The single-argument overload of `Alloc` already takes an object, and a null literal converts to it implicitly, so the cast changes neither the overload chosen nor the handle type produced. It is pure noise.

I am only dropping the cast. The explicit conversion to IntPtr stays, and so do the 32-bit truncation and the comment that explains it. I briefly considered folding the six identical slot-constructors into one helper, since the code plainly invites it. That would change structure across several typed entry points, though, and it goes beyond a redundant-cast cleanup, so I am leaving it. The other edits in this sweep are of the same kind: a `(bool)` cast on a bool setter value, and `(Delegate)` casts on event handler values passed to `Delegate.Combine` and `Delegate.Remove`. All of them are mechanical, with no semantic change.

The one thing to watch is overload resolution. With a bare `null`, a second single-parameter `Alloc` overload taking some other reference type would be preferred over the `object` one, silently changing which overload the call binds to. So a clean compile of these call sites is not by itself the real check. A useful test would construct one of these roots and confirm the slot holds a non-zero value. If the platform assumption allows turning it back into a GCHandle, the test should also confirm the handle is allocated and its Target is null, exactly as before.